The PDMS collection export without backlog is meant to return the undownloaded payments from yesterday and today, but it also includes the whole day before yesterday. For a run on the 10th, payments from the 8th come back too, so PDMS gets rows outside the window it expects and earlier days can be sent twice. The recent window should start at midnight yesterday and end before midnight tomorrow. The field mapping into `CollectionReportDetails` is also copied in two places in this repository and should be kept in one place so the two outputs can't drift apart.

In `GetAllPaymentsForPdmsAsync` the lower edge is built as `DateTime.Today.AddDays(-1).AddTicks(-10000000)`, which is one second before yesterday's midnight. That value is formatted as "yyyy-MM-dd" and then parsed back with `Convert.ToDateTime` in the filter, so the time part is lost. What is left is midnight of the day before yesterday. The filter keeps `PaymentDate >= yesterday` and `< tomorrow`, so the window covers three calendar days instead of two. The comment above the filter even says so, listing the 8th through the 10th for a run on the 10th.

The fix is to drop the one-second shift and use `DateTime.Today.AddDays(-1)`. Its date-only string then parses back to yesterday's midnight. The upper edge adds one second to tomorrow's midnight, but the formatting throws that second away, so it still parses to tomorrow's midnight. I'm leaving it alone because it doesn't affect the result. I could also remove the string round trip and compare against the `DateTime` values directly. That is a bigger change to a query that otherwise behaves as intended, so I'm keeping the change to the start date. Both comments that describe the window need to be rewritten to say it runs from yesterday through today, with the example changed to the 9th through the 10th.

The two edges are where a test has to be exact. A payment at exactly yesterday's midnight is kept because the check is `>=`, and one at tomorrow's midnight is left out because the check is strict. The existing test seeds an "OLD" payment three days back at 23:00 and a "TWO" payment two days back at 01:00. Under the new window those positions are wrong, so they move one day forward: OLD goes to the day before yesterday at 23:00, where it must be excluded from the recent list, and TWO goes to yesterday at 01:00, where it must be included. Together they pin the new lower bound from both sides. The rows for downloaded, reversed and other-merchant payments stay as they are, and the backlog call should still behave the way the test already asserts.

Separately, the sixteen-field mapping into `CollectionReportDetails` is written out twice: once in the recent/backlog method and once inline in the paged query. I'm moving it into a private static `ToCollectionReportDetails(CollectionReport)` and calling it from both places. In the first method the rows are already in memory, so `Select(ToCollectionReportDetails)` is a plain in-memory projection. The paged method is different because it projects inside the EF query. If I pass the method group there, EF can't see into the method, and depending on the provider it either fails or quietly evaluates on the client. To avoid that I'll materialize the page of entities with `ToListAsync` first and map afterwards.

That means the paged query now loads whole `CollectionReport` rows instead of only the projected columns. Skip and Take still run in the database and the page size is at least one, so the extra data is limited to one page, which I think is acceptable. The count query, the ordering by `PaymentDate` and the "Record found" / "Record not found" responses stay the same.

Any test for the paged endpoint should still pass unchanged, since the fields it returns are the same. That is worth running to confirm the move to in-memory mapping didn't drop or rename anything.